The promotional-material and sample shipment screens each have their own view models for the shipment's product list and for one product's received quantity. These copies are nearly identical and have to be kept in step by hand: any fix to validation, saving, navigation or the home button must be made twice, and they can easily drift. I want the shipment detail and list logic to exist once, with each shipment kind supplying only what is truly different. Behaviour, screen bindings and analytics labels must stay exactly as they are today.

ShipmentMaterialDetailViewModel and ShipmentSampleDetailViewModel are line-for-line the same apart from three things. One holds an IPromoMaterialRepository and the other an ISampleRepository. They pass different action labels to GetKeyValuePairs when tracking a save error: "Registrar material recibido" and "Registrar muestra recibida". And after saving, each casts NavService.GetLastViewModel() to its own list view model before calling LoadData. Everything else is copied: Init, the Received property, the parsing and validation in SaveCommand, and the Cancel, Close and HomeButon commands. The two list view models are duplicated in the same way.

I plan to move the shared body into an abstract ShipmentDetailViewModel. Its constructor takes a repository and the action label. Each concrete class then shrinks to a constructor that passes its own repository and its existing label, so the analytics text stays the same. I also considered a generic base parameterised on the repository type. That would still need some shared way to call SaveShipmentDetail, though, so a small IShipmentRepository interface exposing that method is simpler. Both IPromoMaterialRepository and ISampleRepository need to extend it, and I still need to check that their signatures match exactly, an id plus an int. The list side gets the same treatment with an abstract ShipmentListViewModel, and that is what the detail's refresh cast targets. This changes behaviour slightly: any shipment list sitting below the detail page will now be reloaded, not only the one of the matching kind. In the normal navigation flow the page below is always the matching list, so this should be harmless.

The public surface has to stay the same for the XAML bindings: SelectedItem, Received, IsEditable, SaveCommand, CancelCommand, CloseCommand and HomeButon, including the odd HomeButon spelling. Renaming the constructor parameter to repository should not matter if the container resolves by type, but I want to check how these view models are registered. The detail pages should not need any changes.

Tests should check the following. Init prefills Received from QuantityReceived and falls back to QuantityShipped. IsEditable stays false when the item is null, even if editable is true. Non-numeric or negative input shows the warning and never reaches the repository, while zero is accepted. A repository exception clears IsBusy and is tracked under each subclass's own label. A successful save goes back and then calls LoadData on the list underneath.